The tests for the fly game's learning mode never check the first lesson's turning hint. The circle tip should become visible and spin, and it should vanish once the player taps the game. Also, each test here sets up its own start instead of using the shared one, so it may pick up a game manager left over from an earlier test. The tests should begin from a fresh app state and cover this hint.

The local Start in P001Tests hooks StubEngine.Output, makes a temporary DataPath and PrefsFile, sets p001NeedLearning and calls SetGameInfo on GameManager.Instance, then boots the scene. StartTests.Start does the same setup and also clears the Singleton<GameManager> sInstance field, but the fly tests cannot simply call it. Setting the manager's fields before calling it would be wiped by that reset, and setting them afterwards is too late because the first scene has already woken. Copying the reflection reset into this file would duplicate the shared helper. Instead I'll give StartTests.Start an optional callback that runs after the reset and before GameHost.Boot. The fly tests' Start then becomes a thin wrapper that passes the learning flag and the page info through that callback.

For the hint check, after "wait 3" I'll look up UI Root/circleTip and take its UISprite. A single frame could catch the rotation at zero or the fade part way through, so I'll step the engine for 30 frames. I'll accept any frame where alpha is above 0.8 and the z Euler angle is nonzero. After tapping Art/Game, the alpha should be exactly 0, and the existing assertion that the step has moved to Learning2 stays in place.